The kitchen refresh, bill footer and cash drawer settings screens save to tblsetting and then set the in-memory globals themselves. Each copies the default rule that is used when loading settings, so the two can drift apart. Saving should leave the running values exactly as a fresh load of the settings would.

Right now PrintKit_set1's save button writes kit_refresh to tblsetting. On success it sets time_inter itself, to sec if that is above 0 and to 8 otherwise. By its own summary, that rule mirrors ManageCon.define_setting. setting_bill does the same thing with foot_bill and its default thank-you line, and cashdrawer does it with comport_data and open_cashdrawer. Each form keeps a second copy of the loading logic, so a change to defaults or parsing in define_setting would not reach a value that was just saved. I'll replace each copy with a call to objacc.define_setting() after a successful ExecNonquery, and I'll update the summaries to say so.

Reloading everything costs an extra query, but settings are saved rarely. If the update fails, nothing is reloaded, which matches the current behaviour. A test should check that saving 0 or a negative number leaves time_inter at 8, and that a positive value is applied as given.